The model tests start the app in their own way. They run Forms.Init themselves, register a private test account store with DependencyService, and call the AutoMapper registrations. The app does its own start-up differently, so the tests do not run the code the phone actually runs. They should start the app the same way it starts itself, with its real DependencyService implementations and maps.

Today ModelTestEnvironment has a Lazy that calls Forms.Init with the Android application context and registers a nested TestAccountStore as IAccountStore. That store is a thin wrapper over Xamarin.Auth's AccountStore. The Lazy then calls AutoMapperConfig.RegisterMappings. This copies the app's start-up by hand. Any service the app registers, or any change to its setup, is missed or duplicated, and the account store under test is not the app's own. I plan to call the Android UI project's AppConfiguration.Setup with the application context and null, once, inside the same Lazy. That lets the test project delete TestAccountStore and drop its Xamarin.Forms using. The imports of System.Collections.Generic and Xamarin.Auth probably become unused once the nested class is gone, so they need a look. The other option is to keep registering test doubles, but the point is to exercise what the app registers.

One edge case is that DependencyService scans loaded assemblies only once. If the UI assembly is not loaded before the first lookup, the app's IAccountStore is not found. The UI tests handle this by loading the app assembly in a module initializer, and I should check whether the model tests need the same. The test project also needs a reference to the UI Android project. A test should pin down that signing in and reading the employee still works through the app's own account store and maps.